The main menu offers New game, the cook school and credits, but gives no way to reach the settings window. Players can't change language, vibration and other options from the menu. Add a Settings entry next to Credits that opens the settings window.

The menu builder creates the credits button on the MainMenu object under the managers' root, which is kept across scenes. It also adds the version label and the error window there. Nothing on the menu leads to the settings window. The only way in is to call GUIKitchen.Me.settings.Show() in code, which is what the tests do today. I'll add a "Settings" button right after Credits using the same Button helper. Its handler reaches GUIKitchen.Me.settings at click time rather than capturing it at build time. That matters because the kitchen GUI may not exist yet when the menu is built. I'll also extend the menu comment to list the settings.

With a real button in place, the settings, language and vibration tests should open the window through Click("Settings") the way a player does, instead of calling Show() and stepping. That checks the button is wired correctly. It also means the tests run the real open path, so the window's title, Language dropdown and Vibration arrows must be reachable afterwards. The language test should also open the dropdown and pick an item with clicks. It should confirm the chosen language survives a restart when the window is reopened from the menu.